After a swim hide that only put away the right hand, leaving a shield on the left arm, the weapon is not given back on leaving the water. The untouched shield seems to be read as the player's own replacement, so the whole saved loadout is dropped. Only a hand that the hide actually emptied should be able to cancel the restore. The left hand still counts when the hide took it too, even if that hand was empty.

Right now the hide records `_waterRight`, and, unless `onlyRightHand` is set, `_waterLeft`. `TryRestoreSwimmingItems` drops the saved loadout if `EquipmentRules.IsDeliberateReplacement` reports a change in either hand. After a right-only hide, `_waterLeft` stays null while the shield is still equipped. Comparing that shield against null probably looks like a deliberate swap, so `ClearWaterItems` runs and the axe is never re-equipped. The left hand should only count when a hide actually took it.

Checking `_waterLeft != null` instead is the obvious fix, but it is wrong. A full hide with an empty left hand also leaves `_waterLeft` null. If the player then puts something in that hand, that is a real choice and should still cancel the restore. So I keep a separate `_waterLeftHidden` flag. It is set when a hide that is not right-only has remembered something in either hand, and `ClearWaterItems` resets it with the other fields. A later right-only hide does not clear the flag, which is correct because the left hand was still taken earlier. A full hide that remembered nothing leaves the flag off, so there is nothing to restore and nothing to cancel. The existing restore test gets an extension: after the first restore, a right-only hide in the air and a landing should give back the axe while the shield stays in place.